Slip screens check that each instruction carries the fields its type needs: a counter account, a CM BP and settlement, a referenced instruction, and so on. That check is hard to read against the numeric instruction-type codes used elsewhere, such as the pledge filter on types 9, 10, 11 and 17. It also depends on looking up each needed field by name one at a time. I want the per-type requirements laid out by type code in one compact place. Entering an instruction without a needed field should still be refused with "<type> instructions need <field>". Deletes should still skip the check, and unlisted types should need nothing extra.

Today the slip-saving routine fills each row's null properties from the slip and refuses a type the screen does not take. It then looks the row's InstructionType up in `_Needs`, a dictionary from type to a space-separated list of field names. For each name it calls `GetProperty(vName)` on `modInstruction`, reads the value and refuses if it is blank. A delete, or a type missing from the dictionary, needs nothing. It works, but the dictionary is long and hides how the entries line up with the numeric codes the rest of the code speaks in. The pledge code, for instance, filters on `NINSTRUCTIONTYPE IN (9, 10, 11, 17)`.

I'll make `_Needs` a plain string array indexed by the type's integer value. That gives "" at 0. Slots 1 to 11 hold the off-market through invocation requirements, in the order the dictionary lists them. Slots 12 to 16 are empty, and 17 holds re-pledge's "NREFINSTRUCTIONID CCOUNTERBOID". This only holds if the enum's underlying values really are those. The pledge filter suggests Pledge, Unpledge, Invocation and RePledge are 9, 10, 11 and 17, but I still need to check the enum for the earlier members before trusting the positions. One misplaced entry would quietly demand the wrong field from a whole type.

For the lookup I'll compute the needed names once per row: empty for a delete or for a code at or beyond the array's length, otherwise the slot split on spaces. Then I'll walk `modInstruction`'s properties and refuse on the first one whose name is needed and whose value is blank. I'm not keeping `GetProperty(vName)`. Filtering the property list matches the pattern the same loop already uses to copy slip values into rows, and it cannot dereference a null when a name is misspelt. The trade-off is that a misspelt name is now silently ignored rather than failing loudly, so the array's spelling matters and tests should cover each type.

There are two edge cases. First, the order of refusal changes. When a row lacks two needed fields, the message now names whichever comes first in the order `GetProperties` returns them, not the order in the string. Callers that match on the exact field in the message should probably be checked. Second, the cast `(int)r.NINSTRUCTIONTYPE` runs on a nullable, but by then `.Value` has already been read for the type check, so it is not null. A negative code cannot reach the array because the screen's type list refuses it first.

Nearby, the re-pledge request no longer stamps `NINSTRUCTIONTYPE` itself. It relies on `SaveSlip` defaulting it from the screen's types, so the re-pledge slot at 17 is what enforces its reference and new pledgee. Its quantity now defaults from the pledge's balance. The `Require` calls for BP and settlement stay untouched.

Tests should pin down several things. An off-market slip without a counter account is refused with "OffMarket instructions need CCOUNTERBOID". An on-market slip must name a CM BP and settlement. A pay-in without a settlement is refused. A re-pledge without a counter account is refused, while one with it goes through. Deleting a slip that lacks a needed field is not refused on that ground.